The word "briridor" shows up where "linha" (line) is meant, and it is not only in code. A cashier who picks a voucher that another receipt line already uses sees "O vale crédito … já está em outra briridor.", which reads as nonsense. Internally the same unclear word names the line number on receipt entries and payments, grid columns, events and grid options. I want the term replaced by "linha" everywhere, in messages, comments and identifiers, so users get a readable message and the code says what it means. Numbering, ordering and change handling must behave exactly as before.

In the cash receipt logic, each entry gets a number called Briridor in _Adicionar. It is one more than the highest number in use, or 1 when the list is empty, so numbers stay unique even when a line is inserted in the middle. Proposal payments are read in Briridor order. Change is handed back across cash entries through a local named dTroco_Briridor. When a voucher is already tied to another entry, the informative exception says "já está em outra briridor." The word is unclear and plainly means "linha", which the surrounding comments and the user-facing text already imply.

The fix is a straight rename to Linha, keeping the logic the same. A C# property can't be given an alias without adding a duplicate member that would drift out of sync, so I rename the property on the entry and on the proposal payment, and every reader with them. That covers the ordering in the billing split, where the leftover difference goes to the payment with the highest number. It also covers the screens' column constants, currently "GridCol_Briridor"; the Briridor_Selecionada event; Focar_Briridor and its locals; and the grid attribute options Quebrar_Briridor_Header and Quebrar_Briridor_Row. Because the grid column name is a string, I still need to check designer files and any saved grid layouts that key on the old column name. A stale name there would fail silently, for example Parcela_Selecionada returning null, and would not fail at compile time. Subscribers to the renamed event in other forms also need updating.

A test should check that _Adicionar still gives 1 for an empty list and max+1 otherwise, including after entries are removed from the middle. It should check that payments are still processed in ascending line order, and that the duplicate-voucher message now ends with "já está em outra linha." Change distribution should still take troco only from cash entries, capped at each entry's Valor.